The audio capture service keeps a private enumerator field named `devices`. That name reads as if it held the device list, and it sits right beside the public `Devices` property and `EnumerateDevices()`. The field only exists to receive endpoint change notifications, so the name should say that. Behaviour must stay exactly the same.

Right now `AudioCaptureService` builds an `MMDeviceEnumerator` into a field called `devices`. The constructor registers the service as the endpoint notification callback on it. `Dispose` unregisters the callback and disposes the enumerator after stopping capture and clearing buffered audio. Those three places seem to be its only uses. `EnumerateDevices()` probably gets its device list some other way, though I still need to check that. Either way, `devices` next to `Devices` is easy to misread as a cache of the device list, or as the source that `Devices` reads from. I'm renaming the field to `notificationEnumerator` so its single job, keeping the `IMMNotificationClient` registration alive, is clear at a glance.

This is a rename only. The constructor still registers on the same instance, and `Dispose` still unregisters before disposing, in the same order. No public surface changes, and nothing outside the class should need editing, provided no other part of this partial class refers to the old name. I'll confirm that by building. No new test is needed. Any existing check that notifications register in the constructor and unregister in `Dispose` should keep passing unchanged.